The cursor-drawing code in GUIHelper uses vague or misleading local names. `images` holds a single `UnityEngine.UI.Image`, and `rr` and `cp` give no hint of what they hold. This makes the cursor extraction and drawing logic harder to read and review than it needs to be. Please give these locals clear, accurate names so the intent is obvious at a glance. Behavior must stay exactly the same: same texture, UV rect, size rules and draw call, and the previous GUI color must still be restored afterwards.

When a pointer object is set, the cursor code calls `GetComponentInChildren<Image>()`, which returns at most one component. The result is stored in `images`, so the plural suggests a collection, and the later null checks and `rectTransform` accesses on it read oddly. In the draw path, `rr` holds the rect built from the mouse position minus the hotspot scaled by `_cursorWidth`/`_cursorHeight`. `cp` holds the GUI color that is saved before drawing in white and restored afterwards. None of this is wrong. The names just hide what is going on. The same kind of tidying is happening in the roulette and toast UI files, where names like `banWidth` and `isLunarItemToo` are being corrected.

I'll rename `images` to `image`, `rr` to `cursorRect` and `cp` to `prevColor`. A pure rename is the right scope. I'm leaving the sizing logic and the existing comment about the RectTransform / ≤32 / 24 fallback and the clamp as they are, because restructuring or extracting helpers would mix in behavior risk with no gain. The color save/restore keeps the same order, so GUI state is still restored as before. Everything in the draw path is covered by the surrounding `finally` block.

Every use of each local has to be updated consistently, including the rectTransform width/height reads. Since these are locals, nothing outside the method is affected. No new test logic is needed. A check that the cursor still renders at the same position and size and that `GUI.color` comes back unchanged after drawing is enough to confirm nothing shifted.